Across the codebase, including SoundManager, many methods assign a value to a local variable used only once and then return or pass it on right away. That adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, with no change in behavior.

In SoundManager there are three spots of this kind. The drain loop dequeues a SoundRequest into `req` and hands it to ProcessSoundRequest. NewSource stores the AudioSource from AddComponent in `source` and returns it. The enqueue path builds a SoundRequest into `soundRequest` only to enqueue it. None of these locals is read again, debugged around or given a name that explains anything. I fold each expression into its single use. Evaluation order stays the same: Dequeue still runs once per loop iteration, AddComponent still runs once per call, and the constructor still runs only inside the `soundRequests.Count < numMaxRequests` check, so requests over the cap are still dropped.

The same cleanup is going through the other files, along with removing casts that do nothing. There is no new behavior to test. Existing sound tests, if there are any, should still pass, and a quick check that queued sounds play and over-limit requests are dropped covers it.